The Bluetooth datalogger view model still refers to the old Jalnotor namespaces, both in the app and in the tag class library. The rest of the project is moving to the Ela names, so this file should build against the Ela names with no change to how it talks to the logger. It also imports several namespaces it does not appear to use. Separately, opening the export screen turns the EN 12830 format on without running the switch's normal toggle behaviour, so the screen's state is not what the switch implies. It should start in a consistent state.

This view model drives a datalogger over Bluetooth. Opening the export starts a read chain with READ_CALIB_COEF_STR, and computeReceiveCommand moves it along on each reply. Either coefficient reply leads to READ_CALIB_EN_STR, that reply leads to READ_REPORT_RES_STR, and that one leads to READ_START_DATE_STR. The send path has the same shape: SendCalibState and stopDatalogger send commands, and computeSendCommand matches the reply against SET_CALIB_EN_STR, DATALOGGER_START_STR or DATALOGGER_STOP_STR. Every one of these constants comes from JalnotorBleAvailableCommand, imported from JalnotorTagClassLibrary.JalnotorTags.Bluetooth.Commands.BleConnected. The file also imports DeviceManagerMobileUi.Jalnotor and its Export namespace.

The rename is the reason for the change. The export classes now live in DeviceManagerMobileUi.Ela.Export.Advertising, and other files already import ElaTagClassLibrary.ElaTags.* and DeviceManagerMobileUi.Ela. The LoRa page now uses an ELA header constant instead of JALNOTOR. So I'm pointing this file at DeviceManagerMobileUi.Ela, DeviceManagerMobileUi.Ela.Export and ElaTagClassLibrary.ElaTags.Bluetooth.Commands.BleConnected, and using ElaBleAvailableCommand everywhere. A type alias would avoid touching every call site, but the whole project is dropping the old name, so an alias would only keep it alive. The command strings and the order of the chain stay as they are; only the class that holds them changes. I still need to confirm that ElaBleAvailableCommand has every member used here, including KEY_EN_NO_COEFF and KEY_EN_COEFF.

I'm also dropping imports the file probably doesn't use: Model.Formats.Common, View.Bluetooth, View.Bluetooth.Popup, View.History and ViewModel.History. Some of those namespaces may be moving or going away in the same rework; the popup views, for instance, now sit under Views.PopUp. ViewModel.Bluetooth.Popup stays because the popup view models are still opened from here. If anything fails to resolve once they're gone, that import was needed after all and goes back.

The behavioural fix is in initExport. It currently sets SwitchEn12830Format = true directly, and the comment there says the Toggled logic only runs through SwitchEn12Value. So the format flag turns on but the toggle's side effects never happen. The check boxes stay unlocked, and whatever else the toggle sets up is skipped. I'll set SwitchEn12Value = true so the switch starts on through its real path. initExport then sets the tag name, format and the lists and check boxes after that line, so those explicit values replace what the toggle chose. The comment should say so.

There is an edge case. If SwitchEn12Value is already true when the export opens again, the setter may skip the Toggled logic because the value hasn't changed. That depends on how the property raises its change, so it still needs a look. If the toggle reads anything from DataHandler, it runs before LabelTagName and LabelTagFormat are filled from there, so I should check it doesn't depend on them. The other direct caller is the toggle itself, and it needs no change.

For tests, the most basic check is that the project builds with no Jalnotor references left in this file. Beyond that, opening the export should leave the switch on. The check boxes should end up in the state initExport sets explicitly, not the unlocked state from before. A fake transport should confirm that the read chain still sends READ_CALIB_COEF_STR, then READ_CALIB_EN_STR, then READ_REPORT_RES_STR, then READ_START_DATE_STR with the same command text. It should also confirm that a SET_CALIB_EN_STR reply containing "1" still counts as calibration active.